Reading an airspace binary file fails whenever another process has it open just for reading, or the file is read-only, although the readers only need to read. Separately, reading optimized polygons always gives back an empty collection. Both readers should work in these cases and return the data in the file.

Both readers create their stream with `new FileStream(binaryFilePath, FileMode.Open)`. With no access argument, that asks for read-write access even though the code only reads through a `BinaryReader`. If another handle holds the file and allows only reading, the write part of our request is refused and we throw. A read-only file fails too. The fix is to ask for `FileAccess.Read` in both places. `File.OpenRead` would do the same, but passing the extra argument keeps the constructor form as it is. The metadata reader and any other reader in the project probably open files the same way and still need a look.

In `ReadOptimizedPolygons`, each polygon `p` is built and its `graphicsPoints` are filled, but `p` is never added to the `segments` list. So the method returns nothing whatever the file holds. It needs `segments.Add(p)` once each polygon's points are read. A test should hold the file open with `FileShare.Read` and check that `ReadInternalFormat` still returns the expected segment count. It should also check that the optimized polygon reader returns a non-empty collection of the right size.